VS2PlayerBuilding cannot be initialised without a boss recovery scale, although most callers have no boss and want the normal rate. It also pulls in a JsonFx namespace it never uses. Callers should be able to omit the scale, and the file should compile without that dependency.

Right now Init in VS2PlayerBuilding requires every argument, including rocoverScaleOnBoss, so a caller with no boss involved still has to pass a value. That is probably why callers hard-code 1. I make the last parameter optional with a default of 1f, which means no change to recovery. This keeps existing calls that pass it working and lets new callers, such as test code that builds a battle directly, skip it. I prefer that to adding an overload, which would duplicate the signature. I keep the misspelled parameter name so any call sites that use named arguments still compile.

The file also has a using for Pathfinding.Serialization.JsonFx that nothing in it appears to need. I drop it, as other files are doing, so that this class builds without that package. I still need to search the rest of the project for leftover JsonFx usages. A test should pin down that calling Init without the final argument gives the same recovery behaviour as passing 1f.